The scheduler fires recurring payments at the wrong times. A daily item runs again on any later check, even minutes after its last run, so it can pay several times in one day. Quarterly and half-yearly items wait a month longer than they should: they become due only after four and seven months, not three and six. A recurring payment with an end date also keeps firing after that date. Daily items should pay once per calendar day, quarterly and half-yearly ones on their proper month count, and any item whose end date has passed should stop paying.

Each frequency has its own method: Daily, Weekly, Monthly, Quartely, Biannually and Yearly. Each filters GetAllScheduledItems with a predicate on LastUse and Frequency, then processes the matches. Daily tests LastUse < DateTime.Now, which holds for almost anything in the past. Any scheduler run after the last one finds the item due again, so "daily" really means "every run". Weekly compares dates against DateTime.Now.Date.AddDays(-7) with <=, which is already right. Monthly and Yearly compare month indexes (Year * 12 + Month) and years with a strict <, which is also right.

Quarterly and biannual use the same month index with a strict < against now minus 3 and now minus 6. That needs four or seven whole index steps, one more than the names imply. An item last used in January is not picked up in April. I'll change those comparisons to <=, so a gap of exactly three or six calendar months counts as due. That matches how Monthly treats a gap of one. For Daily I'll compare LastUse.Date to DateTime.Now.Date, so the item fires once per calendar day no matter what time it last ran.

I could rewrite every rule as "next due = LastUse plus interval, due if next <= now". That would give one model, but it would change Monthly and Yearly from calendar-boundary rules to elapsed-time rules. Today those two already behave the way users expect. So I'll stay with the existing calendar arithmetic and only correct the off-by-one in the two methods that have it.

For the end date, ScheduledPayment has a nullable Until, and the test sets it. I'll add the same condition to every predicate: Until is null or Until >= DateTime.Today. The null check has to be explicit. A lifted comparison with null is false, so without the check every open-ended item would be dropped. Because the comparison uses >=, an item whose Until is today still pays today. If Until carries a time of day, the comparison is against midnight, so a date later today also still counts. I'm putting the filter in each predicate rather than in the service. Other callers of GetAllScheduledItems probably still want to list ended items, and that needs a look before anyone moves the filter. Ended items are only skipped; they are not deleted.

The existing due-items test has to change. Its daily "due" case used a LastUse one minute ago, which is no longer due under calendar-day semantics. The daily cases become yesterday (due) and DateTime.Today (not due). Quarterly should be due at three months back and not at two; biannual due at six and not at five. That pins the new boundaries exactly. I'll add a monthly item that is otherwise due but ended yesterday, and expect no payment and an unchanged LastUse. Two Monthly rows would now share a purpose built from the frequency name, so the test should build purposes from the row index instead. The tuples get an extra Until element.

Edge cases to keep in mind: the month-index math handles year rollover because of Year * 12. A quarterly item last used on the 31st is due on the 1st of the month three months later, which fits calendar-month semantics. Weekly only gains the end-date clause, so its behaviour is otherwise the same.